Screens built from the custom combo box, custom text box and string value control kinds, such as the screw type selection and the details dialogs, do not get the combo box or text box that the panel and dialog controls expect. They should behave exactly like the plain Combobox and TextBox kinds, and every other kind should keep its current numeric value.

In this enum, CustomComboBox, CustomTextBox and String are distinct members with their own implicit values. The consumers probably only recognise the plain kinds: the screw type page and LabelConfigurablePanelControl or LabelTextBoxInfoControl look for Combobox and TextBox, and CABaseDetailsDialog's IsStringValueControlType tests for "textbox". So these three kinds fall through to the wrong control. I could add each custom kind to every check in those consumers, but there are several of them and it is easy to miss one. Aliasing the three members to Combobox and TextBox fixes every consumer at once.

Aliasing shifts the implicit numbering of the members that follow. I pin CustomComboBoxType to 34, CustomTextBoxReadOnly to 38 and StringTextBox to 116, their current values, so every later member keeps its number. Some things still need a look. Any switch that has separate cases for TextBox and CustomTextBox, or for Combobox and CustomComboBox, will no longer compile because the case values are now equal. Enum.ToString on an aliased value may return either name. Any stored raw value of an aliased member now maps differently. Tests should check the three alias equalities and the three pinned values, and confirm that the String kind is treated as a text box in the details dialog.